The static boolean properties on this telephony configuration binding (AllowCompetitorSim, DataSimCollectionOnly, IsRequestCellInfoAllowed) are declared differently from the other Java-bridging members. They should carry the same unsafe context so the binding layer stays uniform and keeps building alongside the related files.

Right now each of the three static properties is a plain `public static bool` whose getter, tagged with its `[Register]` attribute, calls `_members.StaticMethods.InvokeBooleanMethod` with the JNI signature string and a null argument list. These getters pass no argument pointers, so they compile today without `unsafe`. But the binding members that marshal arguments through pointers probably already need an unsafe context. I want all members of the class declared the same way, so that later edits which add arguments don't also have to remember to add the modifier. The other files changing with this one probably follow the same convention.

I'm adding `unsafe` to each property declaration rather than wrapping the getter bodies in unsafe blocks. That keeps the declarations uniform and leaves the `Register` attributes, JNI names and signatures exactly as they are. Runtime behaviour does not change. The project has to allow unsafe code, so the project settings still need a check. A test only needs to confirm that each property still returns the Java getter's boolean value.